On the administrator's message management page, searching car owners' messages by login name works on the first page. Moving to another page then drops the search and mixes in other members' messages. The filtered list should stay filtered on every page.

The message list probably applies the login-name filter only in the search button's handler. The paging buttons, including Button4, which the neighbouring tests already click to change pages, probably rebind the full list. That would be why the search appears to be forgotten on a postback. I would keep the current search term on the page, probably in ViewState or a field that survives postbacks, and have every paging handler read it. Copying the text box value into each handler is the alternative, but it breaks if the box is edited without searching again.

The test creates two fresh login names and gives each a message with the same "Sydania" and 5 arguments. It searches as administrator through txtBranchName and btnBranchName, then clicks Button4. The resulting page must still show the searched name and must not show the other one. The pager's count and last-page bound also need checking, so they follow the filtered total and not the full total.